When the settings database file is held by another connection, for example another running instance holding an exclusive lock, the startup check treats the failure as corruption and deletes the file. The user's saved custom commands are lost. A locked or busy database should be left intact and the error reported. Failures on a second attempt should surface instead of being silently swallowed.

Right now CheckDbExist catches every exception, calls File.Delete(DbPath), and, if _ifError is not yet set, sets it and recurses once. A second failure falls out of the catch without a rethrow, so callers never learn anything went wrong. A SQLite busy or locked error goes down the same path. The file is probably still held by the other connection, so whether the delete succeeds or not, the code is treating a file that is in use as one that is corrupt. I'll narrow the catch with an exception filter so that a SQLiteException whose ResultCode is Busy or Locked passes straight through, untouched. Everything else keeps the delete-and-retry-once behaviour, but once _ifError is already set I rethrow. I'm choosing a filter over catching and rethrowing inside the block so that File.Delete never runs for a locked file. I'll also drop the stray semicolon after the if.

The test creates the database and inserts one row into TblSettingCustom. It then opens a second connection and issues "begin exclusive". Under that lock, it asserts that a new DbHelper's CheckDbExist throws SQLiteException. After the other connection is disposed, it asserts that the row count is still 1, which shows the file survived.